On the main screen's Transshipment tab, clicking a row in the CANCEL list (lsCancelT) does not reliably show that cancellation's responses in the response list. A user should click a cancel row and see its responses, for example "TSHIP CANCEL ACCEPTED". This is issue 25, item 8.

The Transshipment tab can list cancellation EDIs when cbTypeT is set to "CANCEL" and a reference is searched with btTran. That fills lsCancelT from cancel_edi rows of document type TSHP. Clicking a cancel row should fill lsResponseT with the responses stored under the cancel's reference_no, not under the original transshipment reference held in reference_m. The cancel-click handler probably either does not load responses or looks them up by the wrong key. I still need to check the handler before deciding the fix.

I want a test in MainscreenTests that builds the full path from the data layer. It inserts a tship_bl_edi row with label_status 'C', a cancel_edi row pointing to it, and a response for the cancel reference added through AddResponse. It then opens the main screen, selects the first cancel row, fires its Click event, and asserts that the fourth column of the first response row reads "TSHIP CANCEL ACCEPTED". Firing Click, rather than only changing the selection, matches what the user actually does.